The consignee and inspector list key-up handlers crash with an invalid cast exception when a key-up event reaches them from something other than a TextBox. These events should be ignored in that case, so that typing in or around those lists never brings the application down.

Both ConsigneeListKeyUp and InspectorListKeyUp take e.OriginalSource and cast it straight to TextBox. A key-up that bubbles up from another element, such as a list item or some other control, makes that cast throw before any check runs. ConsigneeListKeyUp already tests whether textbox is a TextBox right after the cast. That test can only be false when the source is null, because a failed cast has already thrown. So the intent was clearly to skip non-TextBox sources, and the hard cast defeats it.

The smallest fix is to use the as operator in both handlers, so a foreign source gives null. In the consignee handler the existing type test then skips it. InspectorListKeyUp begins by checking its inspectorBool flag, and the comment says that flag is cleared at the end whichever path runs. I still need to check that every use of textbox in that handler is guarded against null, probably by adding a similar check. A test should raise key-up from a non-TextBox source in each list and expect no exception.